A few methods in the document generation code declare temporary locals that are used exactly once, right after they are assigned. Examples are the exported report stream, the certificate data format read before a switch, and the looked-up service document type. One of these locals is also misspelled (serviceDocumnetType), and one sits on a badly indented line followed by trailing whitespace. I want these spots tidied so the intent reads directly. Behaviour, call order and results must not change. This is a readability cleanup only.

Today the Crystal report export assigns report.ExportToStream(formatType) to a local called stream and returns it on the next line, still inside the using block for the report. LoadAndValidateInputFile reads the format through metadataReader.GetCertificateDataFormat(InputServiceDocumentFile.FilePath) into a local and then switches on it. StoreDataFile does the same thing with a long ServiceLocator chain stored in serializationType, on a line indented with spaces instead of tabs and followed by a whitespace-only line. The save step fetches the service document type into the misspelled serviceDocumnetType and then assigns it to InputServiceDocumentFile.ServiceDocumentType. None of these locals is read anywhere else, so each one only adds noise.

I'll inline each expression where it is used: return the export result directly, switch on the call itself, and assign the proxy call straight to the property. I'm keeping metadataReader as a local in LoadAndValidateInputFile because it already reads fine. I'm not moving StoreDataFile's ServiceLocator lookup into a field, because that would change when the instance is resolved. The return still happens inside the using block, so the export runs before the report is disposed, as it does now. In each method the call happens once and at the same point. In particular, the ServiceDocumentType assignment still comes before the Status == Initialized check.

Nothing else needs to change, since only method-local names go away. Existing tests for report export, input loading, data file storing and the save path should pass unchanged. If any are missing, it's worth checking that each CertificateDataFormat branch is still taken and that ServiceDocumentType is set from GetServiceDocumentTypeBySystemName(ServiceDocumentDefinition.Name).